In the Australian anchor checks, the options for how anchor tensile resistance is calculated are named after failure modes ("anchor rod failure" and "anchor rod failure in shear plane"). What they really select is which standard applies, AS5216 or AS4100. They should be named after those standards, so users and developers pick the right method.

GetFactorForAnchorTensileResistance branches on AnchorTensileCalculationAUS. When the value is AnchorRodFailure, it returns the factor from GetCapacityFactorForAnchorTensionFailure, which uses the anchor yield and ultimate strengths. When the value is AnchorRodFailureInShearPlane, it takes the factor from the steel settings' code factors (BoltsInTensionAndShear), and the comment there cites AS4100-1998. So the two members really choose a standard, AS5216 or AS4100, not a failure mode. Renaming them to AS5216 and AS4100 makes that plain. I am not adding a translation layer or a second enum, because the branch logic itself stays as it is.

This is a rename of enum members, so every reference has to change: the enum declaration, any UI or combo-box bindings, defaults, and other calculators that switch on this value. Anything that persists the value probably needs a look too. If projects save it by name, old files may need mapping. If they save it by integer, the order must stay the same. A test should check that AS5216 returns the strength-based factor and AS4100 returns BoltsInTensionAndShear.